If a UNC share path such as \\schulserver\gtp\db.gtp ends up in the local database slot of the configuration, it is not handled as a network database and can be lost. At startup such a path should move to the network slot so the share connection is kept.

Only a test changes here, so the behaviour it checks, MigrateDatabaseConnectionSlots on the configuration from DataManagementSettings, either exists already or gets fixed elsewhere. I don't yet know exactly what that method does with a UNC path in LocalDatabasePath, and I need to check. The concern is that a share path stored as local is either dropped or treated as a local file. The expected outcome is that the migration detects the leading double backslash and carries the value into NetworkDatabasePath.

The test builds settings on a database file in the test folder, sets LocalDatabasePath to a share path, runs the migration once and asserts that NetworkDatabasePath holds exactly that path. I'm keeping it to that one claim. What happens to the local slot afterwards, whether it is cleared or reset to a default, is still open. Asserting on it would tie the test to a detail I haven't confirmed. A related case to consider is a network slot that already holds a different value. This test doesn't cover it.